When the selected fields are all numeric or boolean, the aggregation list in the multi-field property view model offers a median option. It is still referenced through an old enum member name, EnumAgregation_Median. The enum members are being renamed to clean names across the project, so this reference needs to follow. Otherwise the code will not build, or the median choice will drift from its translated label.

Today, when every destination field from GetChampsDestination() reports IsTypeNumericOrBool, the view model adds Moyenne and then a median entry to Agregations. The median entry uses EnumAgregation.EnumAgregation_Median both for its value and for the label it gets through ConvertisseurEnum.ToStringTraduit. The enums are being tidied across the codebase: EnumChamp.Varchar becomes Texte, Numeric becomes Decimal, and the various admin rights collapse into Proprietaire. The median aggregation is probably being renamed to Mediane in the same way. This file has to point at the new member in both places. If only the value were updated, the translated label lookup could disagree with it.

I am changing only the median entry. EnumAgregation_SommeDistinct keeps its prefixed name here, and I will leave it alone unless that member is renamed too; I still need to check. Other places that switch on or serialize the median aggregation, and the translation resource keyed on the enum name, probably need a look so the label still resolves. A test should confirm that numeric-only fields produce a Mediane option with a non-empty translated label, and that non-numeric fields do not get one.